When the order-editing alert for briviLor is cancelled, the working copy of the image data is thrown away, but its bitmaps are never released. Repeatedly opening and cancelling the dialog leaks GDI/image memory. Cancelling should free the discarded copy's images while leaving the shared list intact.

On close, the cancel path currently reassigns tempImageDatas from UploadImages.imageDataList.ToList(), reloads the index and sets Result to false. The comment says the constructor made a deep copy, so every ImageData in tempImageDatas owns its own Bitmap objects: originalImage, bwryImage, bwImage, bwryDitheringImage, bwDitheringImage and finnalImage. Overwriting the list drops those references without disposing them, and Bitmap holds unmanaged resources, so each cancelled edit probably leaks memory until finalization, if it ever happens.

I dispose each bitmap of every copy before the reassignment. Any of those fields may be null, for example a variant that has not been generated yet, so I use a null-conditional Dispose. Doing it before the reassignment matters: afterwards tempImageDatas points at the shared list's objects, and disposing those would break the main form. I should confirm the constructor really deep-copies the bitmaps and does not share references with UploadImages.imageDataList. A test should cancel the dialog and check that the copies' bitmaps are disposed while the shared list's bitmaps stay usable.